When a smart assembly view looks at a single straight rebar from the side, so that its full length is visible, the rebar dimensioning does not produce a usable length dimension for that bar. With the single-bar-in-view "distances between rebars" option turned on, a user expects exactly one dimension: it measures the bar from end to end, belongs to the view being dimensioned, references the rebar itself, and sits with the horizontal (width) dimensions rather than the vertical ones. Without this, shop drawings of beams show their longitudinal bars without a length.

RebarDimensionManager takes the four outer lines of the view, the host's bounding planes, the rebar settings and the reference lists. DimensionRebars then splits its results into a width pair and a height pair, each with top-or-left and bottom-or-right lists. For a bar seen along its length, the useful references are the lines across its two ends. I have to check what the single-bar path does now. I suspect it only handles bars seen end-on, or reads the bar's direction against the wrong view axis, so a bar lying parallel to the view's RightDirection either gets no dimension or lands on the height pair. That matters because the side view of a beam is the case this option exists for.

My plan is to work out the bar's direction relative to the view. When the bar runs along the right direction, I dimension between references to its two end lines and put the result in the width pair. When it runs along the up direction, it goes in the height pair. I would rather use the view's own RightDirection and UpDirection than world axes, because section views can be rotated. The dimension has to be created in the view that is passed in, so its OwnerViewId is that view. Every reference must come from the rebar, not the host faces, so the value is the bar length and not the beam length. A bar that is oblique to the view, or seen end-on, should keep whatever path it uses today. The supporting test-double code probably needs a small change too, so that a straight rebar exposes end references and a shape id.

The test I have in mind sets up a 10 ft box, a straight bar from x 0.1 to 9.9 at fixed y and z, and a section looking along negative Y. It should check that no dimension lands on the height pair and that exactly one lands on the width pair. That dimension should measure 9.8 within six decimals, be owned by the view, and have every reference point at the rebar's id.